Across the PowerPoint COM service, the calls that open presentations and check Office tri-state properties use the bare numbers -1 and 0 for true and false, and some local names don't describe what they hold. This makes the read-only versus editable intent hard to read and easy to get wrong. The numbers should read as named Office true/false values and the names should be accurate, with no change in behaviour.

In SetParagraphTexts the presentation is opened with OpenOwned(app, presentationPath, 0, 0, 0) when it isn't already open. That means not read-only, no untitled copy, no window, and that is correct because we edit paragraphs. Nothing in the call says so, though, and the read-only paths elsewhere pass -1 for the same argument. The list named colorWarnings actually holds ParagraphColorSnapshot entries that InsertParagraphAfter and ReplaceParagraph record, and it is returned in ParagraphEditResult. "Warnings" misdescribes it, so I'm renaming it colorSnapshots. The result shape stays the same.

I'll use the shared MsoTrue/MsoFalse names that the other partials of PptComService switch to. These files also compare HasTable, HasTextFrame and Font.Bold against -1, so one pair of names covers both uses. It is better than per-call-site comments or a new enum. Because -1 and 0 are exactly the values being replaced, behaviour must not change. A test should confirm that an editing path still opens the presentation writable, a read-only path still opens it read-only, and the returned color snapshots are unchanged.